The MeasureOptions setting named MinCoverage does not behave like a coverage fraction. The placer passes it to the sampler as the radius around the line, and the section fitter also uses it to decide how far from the line points count. The name misleads anyone who tunes it. It should be named for what it controls, with the same default and the same behaviour.

In the placer, MinCoverage goes in as the third argument to sampler.Invoke in two places: once for the local fit around the click, and once for the whole-run cloud before Thin caps it at 30000 points. The fitter computes its reach as MinCoverage × ScaleFactor and keeps only points within that distance of the line, and its comment already admits this is "the radius the placer reads". So the field is a sampling radius. Its default of 0.6 happens to look like a coverage fraction, which makes the confusion worse. I'm renaming it to SampleRadius rather than adding a separate coverage field, since nothing reads it as a fraction. That lets the fitter's comment drop the parenthetical explanation.

The default stays 0.6, so fitting results should not move. The new name has to appear everywhere together: the options class, the fitter, and both sampler calls here. Any other readers of MinCoverage elsewhere in the project still need a look, because a stale reference will not compile. A test should check that the sampler receives SampleRadius and that fits match the earlier output for the same input.